The message edit page opens and saves any message by its id, even when the message belongs to a different organization than the signed-in user's. Opening or saving another organization's message should fail as if it did not exist.

Today the page builds a clsMessage from msgId and fills the title, text and display checkbox straight from wrapmsg.Data. On save it loads the message the same way, or creates an empty one, and writes the form values back. Nothing in either path compares the message's OrganizationId with the organization of the current user, so any id that can be typed in is shown and can be changed. I compare OrganizationId right after loading in both places and throw an HttpException with 404 and "The message was not found". I prefer that to a 403 because a foreign message then looks the same as a missing one.

In the load path I compare against the orgnizationId value the method already has. On save I read Session["OrganizationId"] and parse it. I guard that check with wrapmsg.IsExist so a brand-new message, which has no owner yet, still saves. The load path has no such guard, so a missing id probably still depends on how clsMessage behaves. That needs a look. Tests should cover these cases: another organization's id returns 404 on load and on save postback, the user's own message still loads and saves, and creating a new message still works.